The Excel importer can turn a WBS spreadsheet into records and convert them into the project, but nothing opens the file to start that process. Users need a single call that reads an Excel workbook's first sheet into the open project and always closes Excel afterwards.

Right now the importer class has private helpers. ConvertFileToRecords turns the sheet's rows into WbsRecord items, and WbsRecordConverter, built with the editor, applies records to the project. But no public entry point opens the workbook or sets usedRange, so the pipeline can't run. I'll add a public Import that does this. It starts an Excel ApplicationClass and opens fileName through Workbooks.Open, passing Missing.Value for every optional argument. It takes UsedRange of Worksheets[1] and then hands the records to the converter. The exporter's new Export is shaped the same way, so the two stay parallel.

The key risk is leaving Excel processes running. Quit has to be in a finally block so it runs whether Open throws (bad path, locked file) or the conversion fails partway. Exceptions should still propagate to the caller. A test should probably use a small workbook and check that the resulting activities and dependencies match, and that a failure still leads to Quit.